The installer's base form does not build against the shared Connect installer code, because it still uses the old names for services, interaction types and interaction results. Other screens already use the current service keys, such as the file store and management service entries. This form should use the same vocabulary, so that the file store settings lookup, the FQDN lookup and the retry/abort prompt behave as they did before. The goal is for the whole installer to build and run consistently against one set of definitions.

This form reads `InstallerConfigs.ServiceConfigs` in three places. `FetchAndApplyFileStoreSettingsFromDbIfRequired` looks up the file store config under `ServiceNamesEnum.FileStore`. `FetchAndApplyFileStoreInstanceFqdn` treats an install of `ServiceNamesEnum.ManagementService` as a fresh install, then checks whether the file store is being reinstalled. The neighbouring screens now key the same dictionary with `SOTICONNECTFSS`, `SOTICONNECTMS` and `SOTICONNECTLS`. The names this file uses probably no longer exist, so the build breaks here. I am keeping the logic the same and only changing the keys: file store becomes `SOTICONNECTFSS` and management service becomes `SOTICONNECTMS`. Adding aliases or a mapping layer would just keep two vocabularies alive for no benefit.

`GetUserInteraction` works the same way. It shows the task dialog only for one interaction type, formerly `Decision`, which now corresponds to `UserInteractionType.RecoverableIssue`. Try Again still maps to `UserInteractionResult.Retry`. The fallback result, for both the other dialog outcome and non-interactive calls, used to be `Cancel`. In the current enum that slot is `NotInitialized`, so I am using it in both branches. The comment above still says "any other outcome maps to Cancel". That wording needs a look so it matches the returned value.

The return-value change is the part that can bite. Any caller that compares the result against a cancel value to trigger abort or rollback needs checking, so that a non-Retry result still leads to abort. Elsewhere, the install mode and database names have been renamed too, for example `UpdateVersion`, `CreateBackup` and `ConnectDbs.Main`. Any leftover old names in this file or its siblings will fail to build, so I will compile the whole installer project rather than trust a search.

For tests, I want to pin down three things. First, the FQDN lookup returns early when the management service is being installed. Second, they also return early when the file store is not being installed. Third, the dialog path returns `Retry` only for Try Again, and every other path returns the fallback value that callers treat as abort.